When viewing an existing application, users have no way to see the procedures written for that application's type. The application screen should offer a way to view them, but only when the type actually has procedures. Closing the procedures should return the user to the same application.

The application screen reached by searching a number such as RES-000002 has tabs for logs and other details, but nothing that shows the type's procedures. The new-application screen is getting a btnStartInfo button that shows the chosen type's procedures and comes back. The existing-application screen should behave the same way through btnInformation. The button should be disabled when the type has no procedures, as for COM-000004, rather than hidden, so the layout stays stable and the user can see that the option exists.

The test checks three things. First, the rendered input for btnInformation carries the disabled attribute for COM-000004. Second, for RES-000002, clicking the button shows the RES procedure text "Check the site plan, then route the application to zoning review." Third, btnClose brings the user back to a page reading "Application RES-000002", not to search or a blank form. Matching the raw HTML with a regex is blunt, but it pins down the disabled state, and the page text alone would not show that.